Two problems in enemy handling. First, when a megabomb's explosion hits a boss that survives, the boss is still treated as a kill: the kill counter goes up, the alien score text is requested, and the exoskeleton regains life, even though the boss is alive. Only a real kill should count, since this skews the run's kill tally and hands out free suit energy. Second, an enemy facing the player only turns to y=0 when the player heads up. For any other direction it keeps whatever angle it had before, so it can end up facing the wrong way.

In the orientation code, rotVec.x and rotVec.z are zeroed and rotVec.y is set to 0 only when PlayerHandler.currentDir is DIR_UP. Otherwise y is left as it was. The comment assumes the old value is 180, but nothing here guarantees that. An enemy that was set to 0 earlier, for example one reused after the player faced up, keeps 0 after the player turns. The fix is to set 180 explicitly in the else branch so every direction gets a defined angle. Relying on the previous value is exactly the problem.

In the explosion-contact path, everything after the per-type damage runs for every contact. That includes a boss whose hp was probably only reduced while its state stayed LIVE. The exoskeleton bonus of 1.5 (capped at 100), ScoreHandler.enemiesKilledCount++, and LoopHandler.needAlienScoreText all fire regardless. I will gate those three on state == DEAD. That is narrower than restructuring the whole block around the boss, and it keeps ordinary enemies, which should reach DEAD here, behaving as before. I leave the per-type ComputeScore calls and the ALIEN_SHIP_CORE_BOSS branch alone in this change, and I will update the block's comment to say a surviving boss restores no life and counts no kill.

A test should put a boss at a known hp, 29 at envBossLevel 8, and fire a megabomb. It should then check that hp drops to 24, the state stays LIVE, and enemiesKilledCount is unchanged. The existing exoskeleton test that steered into aliens depends on contact handling, so it probably needs reworking or moving. A simpler check, that the suit eventually runs out, is enough there.